When a start event is stopped, the ambient "current parent" is not restored, so events created afterwards are still attributed to the finished event as their parent. Ending an event should return the current parent to whatever was in effect before that event started, so sibling and later events nest correctly.

The start path reads the static AsyncLocal<EventRecord> Parent to fill in ParentEventId, and the record probably makes itself the current parent somewhere nearby. The stop path builds the stop event and computes DurationMs from OccurredTime, but it never touches Parent again. As a result, once B has started under A and then stopped, the next event in the same flow still sees B as its parent instead of A. I can't recompute the old parent from ParentEventId alone, so I'll keep a private previousParent field on the record, capture Parent.Value at the point where it is already read, and assign it back when the stop event is produced. That restores the stack one level at a time, including resetting to null for a top-level event.

There are edge cases. AsyncLocal changes made inside a child async context don't flow back to the caller, so restoring only matters within the same flow. Stopping events out of order will restore a stale parent. Stopping an event twice just reassigns the same value. A test should start A, start B, stop B, start C and check that C's ParentEventId is A's EventId. After A stops, a new event should have no parent.